The gaze option test asserts an exact readout in GazePositionText: "Gaze x: 640, y: 480" while the panel is open, and null after it closes. That ties the test to a cursor position and a formatting string, so it breaks for reasons unrelated to whether the option panel turns gaze printing on and off. The test should check that toggle directly.

Today, once the option panel is opened, the test reads GazePositionText and expects exactly "Gaze x: 640, y: 480". After Smoothing4Button and OptionButton close the panel, it expects that text to be null. Both checks depend on the pointer sitting at a fixed spot, on the text format, and on the label going away. None of that is what the panel controls. What the panel does is switch the PrintGazePosition component's printGazePositionEnable flag, in the same way the test already reads headPoseEnable on HeadPoseController.

I'll add a small Printing helper that finds PrintGazePosition by name and returns that flag. Then I'll assert it is true after opening and false after closing. This follows the headPoseEnable pattern and keeps the open and closed cases symmetric. The Cursor and Shown checks stay as they are. The test still pins the panel, the head pose model, the saved filterSmoothingIndex of 4, and the restored Outline on restart. I should check that the PrintGazePosition object name and the public field match what the helper expects.